The card script for the tri-peaks board uses throwaway names that hide what the values mean. In Awake the position vector is called x. MoveCard takes a and b, SetCard takes a, and SetProp takes b, c and d. In IsFree the found object is called localHit. Anyone reading or calling these methods has to trace every caller to learn what each argument is. The methods should keep exactly their current behaviour and argument order, but their parameters and locals should carry names that say what they hold. The sibling card, spare and game scripts should read the same way.

This script works, but its names tell a reader almost nothing. Awake reads transform.position into a Vector3 named x and sets its y to 0.05 times level. It then writes the vector back, so a variable named after one axis ends up holding a y change. SetCard(int a) uses a to index the cards array of whichever deck style PlayerPrefs "CARDS_TYPE" selects, and reduces it mod 13 into cardValue, with 0 mapped to 13. SetProp(Texture2D b, bool c, float d) assigns hiddenTex, hidden and moveSpeed. MoveCard(Vector3 a, Vector3 b) is a move between two positions, driven by counter and moveSpeed. In IsFree, each name in names is looked up with GameObject.Find and held in localHit. A null result lowers num, which means that covering card is gone.

The fix is plain renaming. The position vector becomes position and the MoveCard parameters become from and to. SetCard's argument becomes cardIndex, and SetProp's become backTex, isHidden and speed. localHit becomes coveringCard, which matches the comment already above it. I keep every signature's types and order, and all the virtual modifiers. Callers in tripeaksgame pass arguments by position, so they keep compiling. Any subclass that overrides these methods probably still binds fine too, since C# does not require override parameter names to match; I should still check for overrides. I'm not touching control flow, not even the odd num bookkeeping or the repeated PlayerPrefs lookups in SetCard. Merging those branches would change behaviour for an unknown CARDS_TYPE, and that belongs in a separate change.

The sibling files get the same treatment so the whole project reads consistently. The spare card's SetCard also takes cardIndex, and its doc comment is updated to match. The falling menu card in empty takes cardIndex, speed and spin, and mainmenu's call site uses the same names. In empty, the local randomZ becomes randomY, because it sets y, and its comment is simplified. In tripeaksgame's Shuffle, the flag becomes unique and the drawn value becomes drawn, and the loop variables become card. tripeaksextra's IsFailed becomes IsPlayable with named parameters, because it returns true exactly when a free card can be played. That rename does change a public name, so I need to search the project for any other caller or reference to IsFailed.

Since behaviour is meant to stay identical, the test should pin down behaviour. SetCard(26) should still give cardValue 13 and SetCard(27) should give 1. SetProp should still land each value in the right field. A level-2 card should still sit at y 0.1 after Awake. IsFree should report free only after every named covering card has been destroyed, and also when names is empty.